When I apply a class to images several times in a row and then undo or restore, only the images from the most recent apply go back to their original class. Images changed by earlier applies keep the new class. Restore should revert every image changed since the last restore.

The restore path loops over indices, probably from `_appliedIndexList`, and sets each `ImageModel`'s `SelectedClass` back from `_backupClassList[index]`, then zeroes the counters. The apply path, however, clears `_appliedIndexList` at the start of every run. So a second apply discards the indices recorded by the first, and a later restore cannot see those images. The record needs to build up across applies and be reset only once a restore has used it.

I'll move the `Clear()` out of the apply path and into the restore method, right after the revert loop. Because the list now lasts across applies, the same image can match more than once. I'll check `Contains` before adding its `IndexOf` result so each index appears only once. A tests should cover this: apply to one set, apply to an overlapping set, restore, and expect every touched image back at its backed-up class. A restore followed by a fresh apply should start from an empty list.